The station test classes advance simulated time by calling the engine host directly, as in `EngineHost.Run(...)` and `EngineHost.Step(...)`, and they check colliders with the long `GetComponent<BoxCollider2D>().enabled` chain. This is repeated across many tests. It makes them noisy and ties every test to the host's API. The tests should read uniformly through the shared base class's own vocabulary, and their timing and assertions should not change.

In the fire alarm test, the bell flashing is checked by advancing `EngineHost.Run` by 0.5, then 0.6, then 1.2 seconds between asserts. The sibling test classes do the same, and some also spell out `GetComponent<BoxCollider2D>().enabled`. They all derive from `StationTest`, which already supplies helpers such as `Tap`, `Plays`, `Heard` and `Lit`. So the natural fix is for the base class to offer `Run` and `Step`, and an `On` check for colliders, and for each test to call those. Wrapping them once also leaves a single place to change if the engine host's API moves. I still need to check how `StationTest` forwards these calls.

In this file the only change is the three `Run` calls. The durations stay exactly 0.5, 0.6 and 1.2, so the flash on/off and ring volume assertions keep the same meaning. Nothing new needs testing. The existing assertions should pass unchanged, and that shows the helpers behave exactly like the direct host calls. The remaining station test files probably need the same pass so no direct calls are left.